Several comments in the Devices code still carry internal tracker references such as "OSX-227", "OSX-159" and "OSX-955". These mean nothing to someone reading the source without that tracker. The comments should explain only the code's intent, so the source reads cleanly and nobody depends on ticket lookups.

A few comments in this class start with issue keys. One is the summary on ResubscribeList, which unsubscribes and re-subscribes after a property value changes on the device. Another sits above the branch that clears EngSourceName when vData is zero. The third is above the IsConfigurable property. The keys add nothing a reader can act on. I'll delete the OSX-227 line from the XML summary outright and leave the descriptive sentence. In the other two comments I'll strip the prefix and keep the explanation. For IsConfigurable, "Added IsConfigurable property" becomes "IsConfigurable property", since "Added" only made sense as a changelog note.

This is comment-only, so behaviour doesn't change and no test is needed beyond confirming it still builds. The remaining XML doc comment must stay well-formed. Other files in the same namespace probably carry similar keys, and I'll search the project for the "OSX-" pattern. Related cleanup elsewhere drops a redundant enum cast, which is also non-functional.